When the image height or width box holds no number, for example after a user clears it, the settings validation converts its text with System.Convert.ToInt32 anyway and fails. The validation should restore the boxes' numbers itself before reading them, instead of relying on a focus-leave event having run first.

Right now the validation code in Settings1_Validated reads textBoxImageHeight.Text and textBoxImageWidth.Text straight into System.Convert.ToInt32. It trusts that parseNumericFields already ran, and the Leave handlers call it; textBoxGpuImageMem_Leave does so just before invoking Settings1_Validated. Every path into validation that does not go through a Leave handler skips that step. If a user empties a height or width box and validation runs from anywhere else, the conversion sees non-numeric text and throws. So the parsing should live where the values are consumed: I call this.parseNumericFields() in Settings1_Validated right before the two conversions, and the comment there says the boxes are normalised first.

With that in place, the call in textBoxGpuImageMem_Leave is redundant, because validation parses the boxes itself. Removing it avoids parsing twice, so that handler just forwards to Settings1_Validated, and I reword its comment to match. A test should blank the height and the width boxes, trigger validation without leaving the GPU memory box, and check that no conversion error occurs and the boxes show numbers again.